The UI test driver gets stuck or misbehaves in two cases. First, when a scripted step does something that opens a dialog, such as a message box or another modal form, nothing serves that dialog, and the step hangs until something outside closes it. Second, under Mono the open-forms list holds forms from every thread, so the driver can pick, click or dispose forms that belong to other tests running in parallel. The driver should answer dialogs raised from inside a step. It should also only ever touch forms owned by the thread it runs on.

The driver starts one System.Windows.Forms.Timer in Drive and hooks it to Tick. Each tick reads the text and buttons of any MessageBoxForm, finds the form named by the next step in the queue, and runs that step. When a step calls ShowDialog or shows a message box, it runs a nested modal loop inside the Tick handler. A WinForms timer does not tick again while its own handler is still running. So the message box or modal form raised by the step is never seen, and the scenario stalls. Tests like the new start tests make this worse, because they call ShowMessageBox inside a scenario and check run.Messages afterwards.

The fix is to start a fresh timer just before stepAction runs and dispose it in a Finally. The nested modal loop then has a live timer of its own, and it can recurse as deep as the dialogs go. I move the timer setup into a NewTimer helper so Drive and Tick share it. Drive now disposes its timer instead of only stopping it, which also frees the handle. I considered calling DoEvents inside the step or turning the outer timer back on. A separate timer per nesting level is simpler to reason about.

The second problem is Application.OpenForms. Under Mono it lists forms from every UI thread, so parallel xUnit tests could dispose or drive each other's windows. Filtering on Not f.InvokeRequired keeps only forms created on the current thread. Every place that touches OpenForms has to use this filter: the cleanup loop in Drive, the message-box scan and the target lookup in Tick, and the end-of-scenario cleanup after a failing step. Whether other helpers in this class also read Application.OpenForms directly still needs a look.

Tests should pin down three things. A message shown from inside a step or scenario is captured, in order, in run.Messages. A step that opens a modal form can itself have its next step served. Two scenarios running on separate threads do not close each other's forms.